The string post-processor that turns s"..." literals into GHDL hex strings fires on any occurrence of s followed by a double quote. That includes identifiers ending in s, such as bits", and an s sitting right after a quote, as in "s". Both are mangled in the generated text. Only real s"..." literals should be converted, and everything else should be left untouched.

ConvertStrings finds each literal with a plain IndexOf("s\""), at the start and again after each replacement from endIndex + 1. It then takes the next unescaped quote as the end and swaps the span for the hex form. Nothing checks what comes before the s. So a word ending in s just before a quote, or the s inside a quoted "s", is taken as the start of a literal. The bogus match also throws off the end search for later real literals.

I'll move the start search into one helper that both call sites share. It skips any match whose preceding character is a letter, digit, underscore or double quote. A match at index 0 has no character before it and is taken as is. The helper still returns -1 when nothing qualifies, so the loop's stop condition keeps working. Checking only the one preceding character is simpler than real tokenising and covers the reported cases. Tests should cover a real literal at the start of the text, one after a space or parenthesis, an identifier like bits" left alone, a quoted "s" left alone, and text with no literal at all.